The template name helpers, which convert between short and long template names, can only be called as plain static methods. Callers holding a name string have to spell out the helper class every time. We want to call them directly on the string, with no change in behaviour.

GetShortTemplateName and GetLongTemplateName are public static methods that take the template name string. GetShortTemplateName strips the prefix when the name starts with it, case-insensitively, and handles the ".txt"/".tem" suffixes. GetLongTemplateName adds the prefix only when it is missing. Neither method has to change. Adding `this` to the parameter makes them extension methods on string, and existing static calls still compile. That is smaller and less risky than wrapping them or moving them to a new helper class.

Extension methods must live in a static, non-generic, top-level class, so I need to check that the enclosing class meets that rule. Other code is being reworked around this too, such as TemplateFileWorker's interface and enum names, so call sites can switch to the `name.GetShortTemplateName()` form where it reads better. A null receiver now looks like a member call, but it still throws as before. Tests should confirm both call forms return the same results: prefix stripping, ".txt.tem" versus ".tem.txt", and idempotence of the long form.